The parameterized filter test picks its filter with one long chained conditional expression. It needs an IFilter cast on one branch just to compile, and adding or checking a filter name means tracing the nested ternaries. I want the name-to-filter choice to be plain and readable, with each test name ("NoOp", "Artifact", "Line50", "Line60", "LP40", "LP100", "LP150") clearly mapped to its filter. The test should behave exactly as it does now.

Right now Filter_KeepsOrTakesOutATone builds its IFilter inline through six nested ternaries. Any name that matches none of them falls through to LP150Filter(Rate). The branches return different concrete types, so the compiler needs a common type. That is why the LineFilter60Hz branch carries an (IFilter) cast. It is easy to miss, and it is easy to break when branches get reordered. The tone test itself, which is a sine over 2 * Rate samples compared by RMS before and after Apply, is fine as it is. Only the selection is hard to read.

I'll move the selection into a small static helper that switches on the name and returns IFilter from each case. The return type takes care of the conversion, so the cast goes away. I'll keep the LP150 fall-through as the default branch so every existing InlineData row gets the same filter as before, including "LP150" itself. A dictionary of factories would also work, but a switch is shorter and mirrors the current order. The test body will call the helper. The no-cast fix only holds if each of these types implements IFilter, which the existing cast and assignment already imply. I'm also adding a using for the DataSDK.ECGRendering namespace, which is probably where some of these filter types live and which I should confirm. The existing InlineData cases stay as they are and keep checking the kept/removed ratio thresholds.